Configuring a trigger on a B connector addresses the wrong trigger on the TTG board. Each B connector should share a TTG trigger with its A twin: a protocol-out trigger set up on TrigB3 should read back as TrigA3's configuration, and the same goes for time, G-signal, measurement-in and measurement-out triggers. Today the configure path sends the connector's raw enum value to the instrument, so B connectors write to a trigger index that reading back and other operations never look at. Configure and read-back must agree for every connector.

Every private configure method (ConfigureProtocolTrigger, ConfigureGSignalTrigger, ConfigureMeasurementInTrigger, ConfigureMeasurementOutTrigger, ConfigureTimeTrigger) starts by casting the trigger's Connector straight to int and passing that as cId to InstrumentTtg. For A connectors this is probably fine. For B connectors the enum value lies past the A range, so the board is asked to configure a trigger index that does not exist, or a different one. A B connector and its A twin are meant to be one physical trigger.

There is already a helper, Utils.GetUXMCompensatedIndex, that takes an index and a count. With a count of 6 it should fold a B connector back onto its A twin. I will use it here, not write a local modulo or a switch over the enum, so that this code and any other caller of that helper map connectors the same way. I will change only the line that computes cId in each of the five methods. The calls after it stay the same, including the comment in ConfigureProtocolTrigger that protocol triggers set no trigger type.

The read-back getters, GetConfiguration, SwitchOn, the technologies calls and the event callback have to resolve connectors the same way, or B connectors will still diverge. I still need to check whether they already call the helper or need the same fix. The value 6 only holds if each bank has six connectors. I need to confirm that against the TrigConnector enum, and also confirm how the helper treats indices that already fall inside the first bank.

A test should configure a trigger on a B connector and read it back through its A twin with the same values. For example, it can configure a ProtocolOutTrigger on TrigB3 and check its delay, extra width and polarity through GetConfiguration on TrigA3. It should also check that switching on a B connector reports the A name in the trigger callback. To run that over WCF and SCPI, the stub TTG instrument must actually store the settings and return them, not throw NotImplementedException.